Several gameplay scripts are full of small redundancies that add noise without changing behaviour. The manager casts every Instantiate result to GameObject by hand, and one joystick lookup ends with a stray double semicolon. The bomb-blast script reaches components through col.gameObject.gameObject, and the timer prefixes the final score with string.Empty. These make the code harder to read and invite copy-paste of the same clutter. I want the redundant forms gone, with gameplay, spawn timing and the score display all left exactly as they are.

In the manager, the coroutine that waits 30 seconds and then 40 seconds between spawns instantiates p1 through p4 at bombpoint and parents each to it. bombParticleEffect does the same with boom after 5 seconds. Each call casts the result with (GameObject). Those prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check each declaration: if any field is typed as a plain Object, dropping its cast stops it compiling. The joystick lookup also ends with ";;", which is only an empty statement.

I'm choosing to remove the casts rather than switch to the "as" operator or use var. Removing them keeps the explicit GameObject type on temp, temp1, temp2, temp3 and the boom instance, and it doesn't change what happens when a field is unassigned. I'm not touching the wait durations, the parenting, or the joystick's GetComponent<CNJoystick> wiring.

The same cleanup goes with this in two other places. In BombBlast, col.gameObject.gameObject is the same object as col.gameObject, and the leaves Instantiate casts come out for the same reason as above. In Timer, string.Empty + score.ToString() gives the same text as score.ToString(). I'm leaving the duplicated AddComponent<Rigidbody> calls in BombBlast alone, because they fall outside this pass. A test should confirm three things: spawned bombs and effects still appear as children of bombpoint at the same delays, tree and obstacle hits still award the same points and forces, and the win screen shows an identical score string.